FormService refers to its collaborators through short names that mean nothing: rao, ran, rar, ras, rau and rap. A reader can't tell which one is the database gateway, the form catalog, the licence state, navigation, program access or configuration without chasing each declaration. This makes the save path, checklist reads, data templates and directory import harder to review and easier to get wrong. Every partial of FormService should name these dependencies for what they are, and behaviour should stay exactly the same.

Across the FormService partials, the dependencies have opaque names. rao is used for RequireFormScopeAsync, GetStatusAsync, QueryAsync, MutateAsync and the photo attachment and gallery batch calls, so it is the database gateway. ran supplies ReadFormConfig, ForTable and ResolveTableForm and feeds LegacyFormLayoutCatalog, so it is the form catalog. rar carries DeveloperEnabled, so it is the licence state. ras returns the current navigation list, rau enforces bookmarks and program access, and rap is the configuration handed to MutateAsync and SourceFormProgramAccess.Require. In the save path, the same objects appear as service.rao and service.ran inside nested helpers, which makes the transactional photo branch especially hard to follow.

I'm renaming these to _database, _catalog, _licenses, _navigation, _programs and _configuration, matching the existing underscore style of _sessions, _modalFlows and _administration. I'm not wrapping them or adding accessors. A plain rename keeps every call site's shape, including the null-conditional uses. The checks like service._licenses?.DeveloperEnabled == true and _programs?.RequireBookmark must keep their ?. operators, because those fields are probably optional in some hosts. The WarehouseForeignKeyEnabled condition has to keep the same conjuncts. The attachment-versus-gallery choice by Destination does not change.

The declarations and the constructor assignments live in another partial, and they have to change together with every use, or the build breaks. I still need to search for any remaining references, including in other partials I haven't opened yet, and for reflection or tests that touch these names. Since no behaviour changes, existing tests for save, checklist, data templates and directory import should pass unchanged. The compiler is the main guard here. A quick test that developer-only data templates still return 403 when licences are absent would confirm the null handling survived.